The serial communicator misbehaves in several ways. A partial line from the panel, such as a read that times out before the line end, can still release the waiting sender, because it is judged against the previous answer. A command whose every send attempt throws, for example after the port is lost mid-write, is not reported as failed. Callers that do not subscribe to WorkStarted, WorkFinished or AnswerReceived get exceptions on the worker thread. Reconnecting leaves the old port open. All four should be fixed so that reads, failure reports and reconnects can be relied on.

When a line arrives, the receive handler calls PORT.ReadLine() inside a try under PortLocker. The catch discards the buffers. After that, whether or not the read succeeded, it calls CheckAnswerAllowed(ReceivedString) and, if that passes, sets the AutoResetEvent. If ReadLine throws, for instance because only part of a line arrived before the timeout, ReceivedString still holds the last good line. The sender is then released as if a new answer had come. I'll use a local lineRead flag that is set only right after ReadLine returns, and test it together with CheckAnswerAllowed. I prefer this to clearing ReceivedString in the catch, because other code probably reads that field (DataReceived and the sendData log use it) and should still see the last real answer.

In the sending loop, an exception raises the local numberOfErrors and marks CommandSuccessfull false, and nothing more. The count the caller relies on, NumberOfErrors, which probably drives the "Часть настроек записать неудалось" message, never grows on this path. So a command that throws on every try ends up looking successful. Once numberOfErrors reaches 10 I'll also raise NumberOfErrors. I'm assuming that 10 matches the retry limit the loop already uses for failed answers, so both kinds of failure are counted at the same point. That still needs a look to confirm. The catch that prints the exception between asterisk lines will also pass e.Message to ShowMessageToUser, so the user sees the failure and not only the console.

The handlers workstarted, answerreceived and workfinished are invoked directly. Any one left unsubscribed throws NullReferenceException on the worker thread. I'll null-check each call. That is less intrusive than requiring subscribers or passing empty delegates from SendData. I'll drop the comment in SendData that describes the old behaviour.

Connect replaces PORT with a new SerialPort and never closes the old one, so a second Connect leaves the old handle open and the port can stay busy. I'll close it before replacing it. I still need to check that PORT cannot be null on the very first Connect. Close on a port that was never opened is harmless.

For tests, I want a partial-line case: after a real answer, the panel end writes a single byte with no line end. No further answer may be signalled, and only the one "owner" line may be received. I also want a write that fails on each try, forced by disconnecting in WorkStarted. It must finish and produce exactly the partial-failure message. Finally, a bare Communicator with no work or answer handlers must complete a read without throwing and still receive its line. That test also reconnects on the same port after a Disconnect.